Renaming a workflow stage rebuilds its incoming transitions, but the rebuilt rows store the source stage's internal id in from_stage instead of its ref. Other transitions hold a ref there, so these rows are inconsistent and probably no longer resolve to their source stage. Rebuilt incoming transitions should store the source stage ref.

When a stage is renamed, the code loops over stageTrListTo and recreates each incoming transition so that it points at the new name. For each row it already works out fromStageRef and uses it to build stage_tran_ref and stage_tran_code_ref. to_stage is built with CompoundRef from parent_ref and the new name, which is also a ref. But from_stage is set to fromStageFK. The comment above the loop says this is intended: from_stage holds the source stage id, not its ref. So each rebuilt row mixes a ref in to_stage with an id in from_stage. That likely breaks lookups that expect a ref there.

The fix is to assign fromStageRef to from_stage and to change the comment to match. fromStageFK may still be used elsewhere, which I still need to check. I also need to check that fromStageRef is the full compound ref and not the name with the parent prefix stripped. A test should rename a stage that has incoming transitions and assert that each recreated row's from_stage equals the source stage's compound ref.